The settings-file tests create their own MainForm, build the tabs, and answer the password prompt and message boxes on whatever thread xUnit runs them on. Another test class already drives the program's forms from a single thread that has a message loop, as the real program does. The two therefore disagree about which thread owns the forms, and a second MainForm can appear. Dialogs the tests open are also left undisposed, and Mono's finalizer fails on them at exit. The settings-file tests should drive the real program's thread and form, answer dialogs reliably, and clean up the dialogs they open.

Today SettingsFileTests keeps a static mainForm. The first time the constructor runs, it loads plugins, creates the ControlPlugin instance, makes a new MainForm, hands it to MainFormHandler, and calls CreateTabs. It then initializes the four settings pages, and all of this happens on the test thread. Open starts a WinForms Timer on that same thread and calls handler.ReadSensorSettings. On each tick the timer looks for visible forms other than mainForm, closes any one that is not a PasswordInputForm, or types the next password and clicks OK or Close. The start-up tests have a ProgramThread with its own message loop where the program's forms live. Both classes touch the one MainFormHandler.Instance, so the forms end up split across two threads, and a MainForm may already be set before this class makes its own.

The fix is to run all form work through ProgramStartTests.ProgramThread.Run. To make that possible, that class has to become internal instead of private. I considered giving this class its own STA thread, but two form-owning threads is exactly the problem. In the constructor I replace the static form with a tabsCreated flag. I only create a MainForm if handler.GetMainForm() returns null, so I reuse the one the start-up tests made. Page initialization also moves inside Run, because the pages belong to that thread. Run takes a task-returning delegate, so I return Task.FromResult(true).

Open then becomes a Run call. The timer is created inside it, so it ticks on the program's message loop, and ReadSensorSettings runs there too and blocks that loop in its modal dialogs just as the real ribbon's Open would. The old "not mainForm" filter no longer fits, because MainForm is not a field here anymore and other forms may be open. Instead I pick message boxes by type name "MessageBoxForm". That name is only a string, probably because the type is not accessible to the tests. I also require the PasswordInputForm to be Enabled, which matches what the start-up test does. A prompt sitting disabled behind a message box must not be typed into. The ordering is kept: message boxes are answered first, and the OK click is posted with BeginInvoke so the ticks keep running while the modal box the click opens is showing.

Every form the timer touches goes into a list. In the finally block I dispose each distinct one after disposing the timer. These dialogs are owned by MainForm, and under Mono the finalizer cannot lay out their owners at exit, so they must be disposed explicitly on the owning thread. The start-up test gets the same collection-and-dispose step for consistency. It puts message boxes at the front of its list, so they are disposed before the prompt that owns them.

Edge cases: tabsCreated is static and set only after CreateTabs succeeds, so a failure partway through retries on the next run. The messages list is still filled from the timer, but the caller reads it only after Run returns, so the caller and the timer never touch it at the same time.

Tests should confirm that a wrong then right password opens the file, that Cancel returns false, and that the expected message box texts are recorded. They should also confirm the whole run ends without a finalizer crash at exit and without a second MainForm being created.